Every "server goes down mid-save" UI test spells out the same four steps: stop the officials API, tap a button, expect a "Service Error" alert, confirm no busy indicator is left spinning. Put that check in one shared driver step so each test states it in a single line and all tests keep the same expectations.

The test driver has StopServer, which kills the API process and waits for it to exit, and a Busy property that looks for any running ActivityIndicator among the current page's views. Across the availability-block, location-block, profile, assignment, report and self-registration tests, every use follows the same pattern: StopServer, Tap, assert the answer starts with "Service Error", then assert that Busy is false. That duplication lets a test drift, for example by leaving out the busy check.

I'll replace StopServer with a method that takes the button text and does the whole sequence, including the assertions. Busy then has no other callers, so I'll inline its check and drop the property. Tests that check more afterwards, such as the Request button still being enabled or staying on SelfRegistrationPage, keep those assertions after the call.